The red packet window has fallen out of step with the player and submarine data it reads. The player's activity data and the submarine attributes now live under different member names, so this window no longer builds against them. Nothing about the feature should change: release time and sign-up deadline labels, the grab/signed-up/ended button states, the reward player list, the WeChat copy button and every condition progress bar must show the same values as before. This matters because the whole client fails to build until the window matches the reworked data model.

Today the window gets its activity data from Global.Instance.newPlayer.RedPacketActivity. It formats ReleaseTime into the release and deadline labels, compares DateTime.Now against ReleaseTime to choose the button state, and passes RewardPlayers to ParseRewardPlayerList. In the condition parser, the submarine conditions read FishScore and UpdatePoint from SubmarineManager.Instance.GetCurSubmarineAttrib(). The data side has been reworked across the project. The same kind of renames show up in NetLogic, MainLogic and UI_Boat, where BaseInfor fields move onto activityAttribute and FishScore becomes sbAddition. So every one of these reads in this window now points at members that no longer exist.

My fix is a direct rename at each access site. The player's activity object becomes activityAttribute and ReleaseTime becomes RedPacketEndTime. RewardPlayers becomes RedPacketUserList. The submarine fish-score and update-point conditions read sbAddition and sbAuto. It is unclear why those two submarine fields got such terse names. I am matching NetLogic, which already sends sbAddition as the submarine score, so this window and the server packet agree on which value the fish-score condition means. I could add compatibility properties under the old names instead. That would keep two vocabularies for the same data, and the other files are plainly moving everything to the new names. Renaming here keeps the codebase consistent.

All behaviour stays as it is. ActivityId of 0 still means there is no activity. The deadline is still the end time minus NetLogic.Instance.SignUpDeadlineMinutes. The RedPacketInfo case keeps its order. It first enables the button with "抢QQ红包" when DateTime.Now <= end time, then lets the signed-up flag override it with "已报名", and finally shows "活动已结束" when DateTime.Now > end time. At exactly the end instant the button therefore stays open. The submit-success path still decides the button from IsSignedUp and not from the success callback alone. The recharge condition still subtracts StartRechargedValue from rechargeDiamond and floors the result at zero. The commit window still formats its end-time label from the same field, and the copy button still copies WeChatId. SpeedSkillTimes, ChargeSkillTimes, IsSignedUp, StartRechargedValue, ActivityId and WeChatId keep their names under the new owner object.

Before I finish I need to confirm that RedPacketEndTime really holds the release moment the old ReleaseTime did. The word "end" could suggest something else, and the sign-up deadline is derived from it. Likewise, RedPacketUserList should be the same collection type that ParseRewardPlayerList expects. The casts on sbAddition and sbAuto also need a check. The fish-score line keeps the (int)(float) double cast, which suggests an obscured float. The update-point line keeps a single (int) cast, so sbAuto has to be convertible that way.

Other code probably still references RedPacketActivity, ReleaseTime or the old submarine fields, and it needs the same treatment. A project-wide search for the old names will find the remaining sites. It is likely that UI_Boat and the save/load paths for the activity data are among them.

A test should pin down four things. The release and deadline labels must show the stored end time and the end time minus SignUpDeadlineMinutes, in the "yyyy/M/d" and "HH:mm" formats. The RedPacketInfo button label must follow from before-end, at-end, after-end and signed-up states. The reward list page must render entries from the renamed list. The submarine fish-score and update-point conditions must fill their progress bar to 1 once the threshold is met.